Business and print classes register their columns through the field manager with a call whose name says a fresh field description is built every time. That name misleads readers about what the field manager does and sits apart from how the rest of the framework is being named. Every class that registers fields, including this print class with its 18 columns, should use the field manager's lookup-style accessor. The column names, types, key flags and order each class registers must stay exactly as they are, so data loading and printing behave the same.

Right now the method at the top of this print class starts over each time. It assigns base.FieldCollection a new List of FieldInfo, which the comment above it says keeps repeated calls from duplicating fields. Then it adds 18 entries through this.GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes this.TableName, a column name, a DbType and a boolean. PR_KEY is a Guid with the flag set to true. Every other column, from TRAN_ID through STATUS, passes false. The types are String, Date, Guid and Boolean. The three IS_CHANGE_* columns are the Boolean ones.

What needs changing is the name of the call, not what gets registered. "Create" suggests the manager builds a new FieldInfo on every request. The field manager is probably meant to be read as the place where field descriptions are looked up and handed out, and that may involve reuse I should confirm in the manager itself. The same pattern appears in other print classes, in the POS sale business class and in the purchase business class. So this is a sweep across every caller of the manager, not a change to one file.

I am moving every caller to GetFieldInfo with the same arguments in the same order. I am not leaving CreateFieldInfo in place as a thin alias. Keeping both names would let the old one creep back into new classes and keep the misleading wording alive. The field manager still needs a look to confirm GetFieldInfo exists with matching signatures. That includes the form the purchase class uses, which passes only table name, column name and DbType and relies on a default for the flag. If the default isn't carried over, those three-argument calls stop compiling or silently take a different key flag.

The main risk is a slip during the mechanical edit. A column name, a DbType or the PR_KEY flag could change while I'm editing around it. Since the fields go in in sequence, changing their order would also alter the collection. I'll keep each argument list exactly as it is and change only the method name. The trailing whitespace on some of these lines doesn't matter. I also want to check whether GetFieldInfo could hand back a shared FieldInfo instance for the same table and column. If it does and anything downstream mutates FieldInfo objects per form, two forms on the same table could affect each other. I'll look for such mutations before relying on it.

Beyond this class and the ones alongside it, every other caller of CreateFieldInfo in the solution has to move too. A build of the whole solution will flag any I miss, provided the old name is really gone from the field manager. I also need to check for any reflection-based or string-based references to the old method name, which the compiler would not catch.

A test should build this print class, call the field-loading method, and check several things. It should hold exactly 18 fields, with the same names in the same order, the same DbTypes, and the key flag set only on PR_KEY. Calling the method a second time should still leave 18 entries, which pins down the no-duplicates promise in the comment. A similar check on the purchase class would cover the three-argument form and confirm its fields still take the default flag.